When the strip chart window shows several charts, only the currently selected chart receives live values. The others sit still even though their parameters are being logged. Removing a chart, or switching to the mini window, takes charts off screen without shutting them down, so their timers keep running in the background. Every visible strip chart should plot its own parameters as data arrives, and a chart that is removed should stop completely. Stale timers waste work and can touch controls that are no longer in use.

Today UpdateData walks GetParameterList(), looks each ID up in Config.Instance.ECMParamCollection, and builds forCurrentList. It then assigns that list only to _currentStripChart.ValueToPlot, and it does so again on every hit inside the loop. Any chart that is not current never gets values. The removal paths have a separate problem. The mini-window branch clears stripChartandParametersList and then stripChartSizer.Controls, and the single-chart branch calls Controls.RemoveAt(_selectedStripChart). Both only detach the controls. Nothing disposes them, so each chart's timer keeps ticking.

For the data, I'll build the list once and then hand it to every StripChart in stripChartandParametersList. Each chart already plots only the series it owns, so sharing one list works. One thing I still need to check is that no chart mutates the list it is given. Otherwise each chart would need its own copy. A second change in behaviour: when none of the IDs resolve, every chart is now given an empty list, where before no assignment happened at all. For removal, I'll dispose the control rather than detach it. Disposing takes it out of its parent and stops the timer, so I'll call Dispose on Controls[_selectedStripChart] instead of RemoveAt. In the mini-window branch I'll stop clearing Controls by hand. With the list empty, UpdateStripCharts should dispose every chart and reset the layout, but I need to confirm that it really disposes controls that are no longer in the list. The comments in both branches need rewording to match.

Tests should pin down four things. With two or more charts, a single UpdateData call gives values to all of them. Removing the selected chart leaves it IsDisposed and out of stripChartSizer.Controls. Entering the mini window disposes every chart. After disposal, no removed chart's timer fires again.